The query that loads a model-criterion's details (code, categories, sub-family, brand, season, collection, labels) builds its SQL text by dropping the criterion number straight into the string. Other data access in the project is moving to values passed as query parameters instead of text formatting. This lookup should do the same, sending the criterion number as a parameter. The event payload, the column order and the behaviour for non-numeric entries should stay exactly as they are now.

At present `_QueryInfo` ends with `WHERE c.no_critmod = {0}`. The code takes the first entry of `_NoCritmods`, which has already been filtered with `long.TryParse`. It parses that entry to a long, runs it through `string.Format`, and hands the result to `LienSGBDM.SQLReader`. So the number becomes part of the SQL text. Elsewhere in RepGestionBase, `SQLQuery` now takes a `TypeQuery` plus a values array, and the helpers pass values as `@p0`, `@p1` and so on. This query should use that same convention.

I plan to replace the `{0}` placeholder with `@p0` and update the summary comment to match. The call site will then pass `TypeQuery.Reader`, the query text and `long.Parse(_NoCritmods[0])` as separate arguments, with no more `string.Format`. Passing a long, rather than a string, keeps the parameter type matching `no_critmod`. I am probably relying on a `LienSGBDM.SQLReader` constructor that takes a type, a query and params values. I still need to confirm that this overload exists with that signature and that it binds values positionally to `@pN`. Keeping the `{0}` form and formatting it with the parsed long would work, but it goes against the direction the rest of the code is taking.

The edge cases stay the same. If no entry parses, the method returns early. Only the first criterion number is queried, and the `DatasTraitment` handler filling the 11-slot `info` array is untouched. A test should load a known `no_critmod` and check that the 11 values in `EventInfo.InfoCurrentModele` come back in the same order as before. It should also check that an unknown number still leaves the fields empty, with no SQL error.